The cloud TCP connection code has three problems. A send that writes fewer bytes than the buffer length is logged as an error, but the method still reports success. The header read accepts whatever one receive call returns, so a header that arrives in pieces is misread. When the peer closes, the object is flagged as deleted without the socket being closed. The wanted result is that partial sends report failure, headers are read in full or dropped, and a closed connection is fully torn down.

In the send path, when `send_len` differs from `send_this.Length` the code prints an error with `errorCode` and then sets `ret = true` anyway. Callers can't tell that the message only partly went out, or went out not at all. I want a local flag that starts true and turns false on that mismatch, and `ret` should take the flag's value. The success path stays the same, and if `__tcp_client.Client` is null the result is unchanged.

The header read calls `myReceive` once for `xCloud.kHeaderSize` bytes. TCP is a stream, so one call can return fewer bytes than the header size, and the rest of the code would then parse a partial header. I'll loop: each pass asks for the remaining count at offset `bytes_read`, and the loop stops on a non-positive return, a timeout, or a close. If the header is still short afterwards, I set `header_bytes` to null so nothing downstream parses partial data. If some bytes did arrive, I also clear `timed_out`. Probably that keeps a stalled partial header from being handled as an ordinary idle timeout, but I should check how callers treat null `header_bytes` together with `timed_out` false. `closed` now has to be declared before the loop, because the out variable is assigned inside it.

In both places where a close is detected (the header read and the body receive around line 636), the code currently sets `_isDeleted = true` and then calls `handleSocketClose`. I'd rather call `CloseSocket(indent)` so the socket is actually released. That assumes `CloseSocket` takes care of the deletion state itself, which I need to confirm. Tests should cover three cases: a header delivered in two chunks is reassembled correctly; a short send returns false; and a peer close leaves the socket closed.